Node-array allocation across the native container glue goes through many per-type helpers that have different and sometimes unclear names, and callers pass the "no hint" argument inconsistently. Allocation should use one uniformly typed path, so that each call site states its element type explicitly and the code is easier to follow.

Right now AllocateNodes in this Module1 part calls AllocateNodeArray(_Count, null). The null gives the compiler no element type. Elsewhere, similar helpers such as AllocateMapNodeStorage, atdr, avvv and Allocate<T> pass null or 0 for the same hint, or leave it out. I want all of them to share one generic AllocateArray. In this file that means passing (TreeNodes._Node*)null, so the pointer type drives type inference and no result cast is needed. I prefer a typed null over an explicit type argument because it matches most of the sibling files. One file uses AllocateArray<T>(_Count, null) instead, and that form resolves to the same overload.

While editing this file I also qualify ValueHolder as NativeStd.ValueHolder in GetNodeListKeyCompare. The bare name is probably ambiguous, or no longer resolves, once the other files change. Other callers of AllocateNodeArray still need a check before that helper can go away. A test should confirm that AllocateNodes returns a correctly typed buffer for the requested _Count.